Saving a cheque content whose optional fields, such as Remark, are null fails, because SQL Server rejects the statement. Clearing an optional field should save normally, the column should end up NULL, and reading the content back should give an empty Remark.

Today SaveContent, the content insert and the print-log insert set most parameters straight from the model property. When a property is null, the SqlParameter goes out with no value, and SQL Server reports a missing parameter. A comment in SaveContent already warns that NULL columns need DBNull.Value, but no field uses it. I could add `?? DBNull.Value` to every optional property, but that is easy to miss on the next column. Instead, after all parameters are added, I'll loop over cmd.Parameters and replace any null value with DBNull.Value. I'll do this in all three commands and move the comment next to the loop. Columns declared NOT NULL would now raise a constraint error instead of a missing-parameter error, so those columns still need a look.

The test inserts a content with Remark "note" and saves it again with Remark null. It uses a known FormatInfoId, the current company, and a tick-based ContentCode so runs don't collide. It then expects GetContentById to return "", which relies on the read path probably turning NULL into an empty string. That should be confirmed.